Clean up small noise in the sprite animation code and the interface layout code. There is a redundant cast to float on a value that is already a float, and a stray double semicolon after a call. There is also a redundant int cast around the screen-height division in the shop rectangle sizing. The goal is tidier code with identical behaviour.

In FrameSprite, the three-argument ChangeAnimation sets m_delayFrame from the z component of m_animations[m_animation] with an explicit (float) cast. That component is already a float, so the cast does nothing. The x and y components keep their (int) casts because those do truncate to frame indices. The ChangeAnimation overload that takes width and height calls the three-argument version and ends with ";;", an empty statement that compiles but looks like a typo. Removing both leaves the behaviour the same.

In cInterface the same kind of cleanup applies. Screen.height / 5 is already integer division, as the comment there explains, so the (int) wrapper adds nothing and dimension keeps the same value. I am not changing any logic, so no new test is needed. It is enough that the project still compiles and that animations and the shop panel layout look the same as before.